When there is more than one holy bowl, they all share a single "filled today" mark in the save data, so they interfere with each other. A bowl that was never filled, or was filled on an earlier day, sees the mark set by another bowl and takes the next-day reset path. That wipes its own saved progress and clears the shared mark, so the bowl that was filled today comes back and can pay out its 50 gold again on the same day. Each bowl should track its own "filled today" state, so that filling or resetting one bowl has no effect on any other.

In Start, HolyBowlPiss already builds per-object keys with SaveName.id for the remaining count (filled), the completion marker (filledFull) and the day it was filled (filledDay). The flag that says a bowl was completed is still read, written and deleted under the fixed key "FilledToday". The comment above the key setup even says this flag is shared by every bowl. When Start runs, a true flag plus this bowl's filledDay equal to Schedule.day destroys bowlObj and disables the component. A true flag plus an earlier filledDay deletes this bowl's filled and filledFull keys, deletes the flag, and sets holeLeftToFill back to 50.

With the flag shared, those two branches end up reading another bowl's state. If bowl A is filled today, then bowl B, never filled, has a filledDay of 0 from GetInt's default. That is probably below Schedule.day, so B takes the reset branch: it throws away its own progress and deletes "FilledToday". The next time A's scene loads, the flag is gone, A is not destroyed, and the player can fill it again the same day. The per-bowl design is already half there, so the fix is to bring the last key into line.

I'll add a filledToday field, initialised to string.Empty beside the others and set in Start from SaveName.id(gameObject, "FilledToday"). Every use then goes through it: the two reads in Start, the DeleteKey in the reset branch, and the SetString when Update completes the bowl. I'll also correct the comment so it says each bowl has its own mark. A single global flag that stores which bowl set it would also work, but it would still break as soon as two bowls are filled on the same day, and per-object keys already fit the pattern the class uses. One thing to note is that a value already saved under the old plain "FilledToday" key will no longer be read by any bowl. A bowl filled under the old scheme will probably show up again on the day of the upgrade. That leftover key still needs a look. The same-day destroy path keeps its enabled = false, so Update cannot pay again in that frame.

A test should set up two bowls, complete one, then run Start for the other one. It should check that the first bowl's flag is still "True" and that the first bowl stays destroyed when its scene loads again that day. It should also check that after Schedule.day advances, the filled bowl resets to 50 and its flag key is removed, while the other bowl's saved progress is left alone.